The Chillingo bubble-offer provider does nothing today. Its constructor, Initialize, ShowBubbles and HideBubbles are empty, so on iPhone the ads manager asks for bubbles and none appear. On iPhone these calls should reach the native iOS SDK, and on other platforms they should stay harmless.

ChillingoOfferSDK is a singleton that implements IAdsBubbleProvider, but every method has an empty body. The ads manager is being changed so that on iPhone it uses ChillingoOfferSDK.Instance as its bubble provider, calls Initialize on it in InitAllAds, and passes ShowBubbles and HideBubbles through to it. With empty bodies, none of that reaches the device. I will make the constructor create a ChillingoOfferSDKiOS driver into _driver only when Application.platform is IPhonePlayer. Each interface method then forwards to the driver if there is one. This matches the platform switch the shop facade and the terms code use.

The ads manager already gives FakeAds to non-iPhone platforms, so off the device this provider is probably never used. Even so, the null check on _driver keeps the editor and other platforms from throwing if something calls it. A test should check that on non-iPhone platforms _driver stays null and that Initialize, ShowBubbles and HideBubbles complete without error. Whether ChillingoOfferSDKiOS really exposes these three methods still needs a look.